ExecutarRequisicao(string, ref object[], int timeOut) ignores the caller's timeout whenever audit data sits in the session and uses the class default instead. Callers that need a longer or shorter command timeout get it only when no audit session exists. The timeout passed in should apply in both cases.

Right now the overload that takes timeOut checks whether HttpContext.Current has a session holding "Session.Auditoria". If it does, it casts that to TELVOVIO.Modulos.DML.Auditoria and calls dados.ExecuteCmd with this.CMD_TIMEOUT, so the timeout argument is thrown away. The else branch is the only place that forwards timeOut. In a web request with auditing on, which is probably the common production path, the caller's value never takes effect. The fix is to pass timeOut into the audited ExecuteCmd call. The doc comment even records the current asymmetry, and it should be updated to say the timeout is honored with or without audit data.

I'm leaving the other overloads alone. I assume they rely on CMD_TIMEOUT on purpose, but that still needs a look. A test should run with audit data present in the session and assert that ExecuteCmd gets the supplied timeOut, not CMD_TIMEOUT. It should also check that the no-audit branch still forwards timeOut.